When a voice, video or event message is handed off to customer service, the reply's CreateTime holds .NET tick counts instead of a Unix timestamp in seconds. The value WeChat expects there is Unix seconds, and the reply should echo the incoming message's time in that form.

For the Event, Voice and Video cases the handler builds a transfer_customer_service reply and fills CreateTime with msg.CreateTime.Ticks. Ticks count 100-nanosecond intervals since year one, so the number is many orders of magnitude larger than the Unix-seconds value the XML protocol expects. A simple fix is to pass the DateTime through new DateTimeOffset(...).ToUnixTimeSeconds(). I prefer that to hand-subtracting an epoch DateTime, because it takes the DateTime's Kind into account instead of ignoring it.

That Kind matters. A Local or Unspecified DateTime is read with the machine's local offset. The result is only correct if the parsing code builds msg.CreateTime consistently, so I still need to check how the parser creates it. The test for the encrypted transfer path should assert the exact CreateTime, 1700000000, next to the To and From user names. Checking only for the substring transfer_customer_service would let the tick value slip through again.